In the PowerLink importer, when a parameter group contains nested subgroups, a mappable subgroup leaks its mapping state to the sibling subgroups that follow it. A plain status group placed after a mappable inputs group ends up producing mapping parameters it should not have. Each subgroup should get only the mapping decision of its enclosing groups, not the decision of an earlier sibling.

CreateGroupMappingParameter recurses through nested parameter groups. It keeps the mapping decision in RecursiveMappingFlag and the name of the group that set it in RecursiveMappingGroupName. On entry it copies the flag into referrencingParamSubIndex, so nested groups inherit it. That is intended. The flaw is that nothing restores the flag after a child returns; the comment says it is only cleared by the caller after each top-level group. So once a mappable subgroup sets it, a later plain sibling inside the same top-level group still sees it set. GetSubObject is then called with the earlier mappable sibling's leftover group name. A status group holding UID_PARAM_ModuleID would wrongly generate mapping parameters.

I could clear the flag after each child. That would break the real requirement that a child inherits its parent's setting. So around each recursive call I save both the flag and the group name, then restore them afterwards. The name has to be saved too, because an inner mappable group overwrites it. After the fix, lookups resolve to the nearest enclosing mappable group, not the outermost one, and I need to update both comments to say so. A test should wrap the inputs group in an outer group together with a plain status sibling. It should then check that the child connector holds only the two expected mapped parameter IDs.